The item-entry code in DateFilterForm uses fields with opaque names such as allh, alhr, alhs and alht. That makes it hard to follow what is captured when an item is picked, and what is restored when the threshold prompt is cancelled. These fields should get descriptive names, with no change in behaviour.

When an item is selected, the cell-changed handler fills the combo-box repository allh using itemCode. It then records the state at that moment: itemPrice goes into discountAmount, and itemDiscount, itemDiscount2 and itemDiscount3 go into alhr, alhs and alht, plus adjustmentAmount. Later, if the threshold prompt returns Cancel or Ignore and discountAmount differs from itemPrice, the discount cell is reset to alhr. The code works, but a reader cannot tell from the names what allh or alhr hold. Even the comment has to say "alhr, the discount captured when the item was chosen".

I am doing a plain rename. allh becomes repositoryUnitComboBox, and alhr, alhs and alht become grossAmount, vatAmount and netAmount. I also reword the comment so it refers to the new name. The same cleanup is going on in the other partial-class files (approverId, reportName, carriedAmount and others), so the field declarations, probably in the designer or a sibling partial, must be renamed together. So must any other reads of alhs and alht, which I still need to search for. A test should pin that behaviour is unchanged. Choosing an item should still fill the combo. Cancelling or ignoring the prompt should still restore the discount cell to the value captured at selection, and only when discountAmount differs from itemPrice.